An arrow whose target has been destroyed, or that never got a target, stays in the scene forever. An arrow chasing a moving target can miss and never land. Arrows should always resolve: either they hit or they clean themselves up.

Today NormalArrow.Update returns early when TargetUnit is null, so a targetless arrow sits in the scene with nothing to remove it. The arrow only "arrives" when it comes within 0.05 of TargetUnit.position. If the target moves during the ballistic flight, that distance check may never pass, and the arrow hangs on without dealing damage. I want the null case to destroy the gameObject. I also want arrival to trigger either on the proximity check or once TotalTime reaches the flight time, 2 × verticalSpeed ÷ gravity, wherever the target has moved. That matches how the arc is computed, so it is cheaper than reworking the trajectory to track the target. The damage branch by tag stays as it is, so a timed-out arrow still damages the target it was aimed at. The header comment should say SetTarget must be called right away, because an arrow without a target now dies on its next Update.

CrossbowArrow needs the same null cleanup. CrossbowArrow and ThrowStone should step with MoveTowards so they land exactly and don't overshoot. A test should check that arrow and stone damage a building and vanish, and that arrows aimed at a destroyed object are gone shortly after.